The test helpers for the solitaire board are copied across several test classes. BoardViewTests keeps its own copy of the event-recording helper. SinglePlayerTests keeps its own layout-string helper, and it also has a hand-written loop that gathers every card face down onto the draw pile. These are the same things the board tests already do. Every board test also begins with the same reset line. I want one shared copy of each helper that the other test classes can use, and the reset done once for every test, so the copies cannot drift apart.

BoardTests keeps three private static helpers. Empty() deals a board with Dealt(1) and then calls Put on every card to place it face down on pileDraw. Record<T> subscribes a list to a bus and returns it. Layout joins the tableau piles and the draw pile into one string. Each [Fact] in the class also starts with UnityStandIn.PlayerLoop.Reset().

BoardViewTests has a copy of Record<T> that is identical to the BoardTests one. SinglePlayerTests has an identical Layout. SinglePlayerTests also has an inline loop that does the job of Empty by hand: it removes each card from its pile, adds it to pileDraw, updates cardModelToPileModel and turns the card face down. The one difference from Empty is that it works on the board the game screen already built, not on a fresh Dealt(1). That is why it could not simply call Empty().

The cleanest fix is to make BoardTests the single home for these helpers and widen them from private to internal, so the other test classes in the same assembly can call BoardTests.Record, BoardTests.Layout and BoardTests.Empty. I could move them into a new static helper class instead. However, BoardViewTests already points readers at BoardTests in its comments, and keeping the helpers next to the tests that define their meaning is simpler. For Empty I add an optional board parameter that defaults to null. When it is null, Empty deals its own board with Dealt(1), so current callers like Empty() and "first = Empty(), second = Empty()" keep working. SinglePlayerTests can pass Board() and get the same board back, gathered.

One thing needs checking: Empty goes through Put instead of the hand-written loop. I need Put to do what that loop did for a board that is already in use: update the pile membership and cardModelToPileModel, and leave the card face down. Put is used the same way on a dealt board today, so this is probably fine. Still, the SinglePlayerTests case that deals DeckDealerTestTableau after gathering is the real check. Put may also touch the order of cards in pileDraw, and that order could affect what DealCards deals. That needs a look too.

Moving the per-test PlayerLoop.Reset() into a BoardTests constructor works because xUnit builds a new instance for every test. The reset still runs before each test body, and no test can forget it. The static helpers do not run the constructor. So when SinglePlayerTests or BoardViewTests call them, nothing gets reset behind their backs, which is what I want. Those classes manage their own player loop.

Other files have to change with this. BoardViewTests drops its Record and calls BoardTests.Record in its two uses. SinglePlayerTests drops Layout, calls BoardTests.Layout, and replaces the gather loop with BoardTests.Empty(Board()). After that, the using directives in SinglePlayerTests may be unused, which is harmless. As for tests, no new behaviour is added. The existing suites should pass unchanged. SinglePlayerTests' layout comparisons between a new game and a replay, and the tableau test that deals after gathering, show that the shared helpers behave like the removed copies.